The playlist code in this media-sharing view is hard to read because the local that holds the shared `MediaFilePlayList` is called `list` in every method. When files are added, each new entry is called `model`, while elsewhere a playlist entry is called `file`. The vague and mismatched names make it harder to follow what is being counted, searched or played. I'd like these locals renamed so they plainly describe playlist files, and named the same way across the class. Behaviour must stay exactly as it is: same ordering, same null handling, same playing-state updates.

Several methods in this view read `DataManager.GetInstance().MediaFilePlayList` into a local and work on it. `updateMediaNumbers` clears `playList.Items` and refills it from each entry's `mSafeFileName`. `PlayListCount` returns zero for a null collection and the count otherwise. `CurrentIndex` scans for the entry whose `CurPlaying` equals "playing". `PlayFile` checks the index against the bounds, sets "playing" on the chosen entry and clears the rest, then pushes that entry's name and path into `AppUIState`. The method that handles the open-file dialog creates the collection if it is null, records `firstNew`, and appends one `MediaFileInfo` per selected file. Each of these calls the collection `list`, and the append loop calls each new entry `model`, even though `updateMediaNumbers` already iterates with `file`.

Nothing here is broken. The issue is only that `list` says nothing about the contents, and `model` sounds like an MVVM object rather than a playlist entry. So I rename the collection local to `files` in all five places and the new entry to `file`. That matches the foreach variable already used in `updateMediaNumbers`, so an entry reads as `file` and the playlist as `files` everywhere.

I considered two bigger steps. One is to pull the repeated `DataManager.GetInstance().MediaFilePlayList` lookup into a property or helper. The other is to rename the `mSafeFileName` and `CurPlaying` members, or to swap the "playing" string for something typed. Both would touch `DataManager.MediaFileInfo` and probably other callers, and a `CurPlaying` change could alter behaviour. I'm keeping this to method-local names, so no other file needs to change and the meaning stays the same. Each method still fetches the collection fresh, which matters because the add handler may replace the collection just before reading it.

The main risk with renames is collisions and shadowing. Before settling on `files` and `file`, I still need to check that the add handler has no other local or parameter named `file` or `files` in the same scope, such as something tied to `dlg`. I also need to check that the class has no field with either name that the new locals would silently shadow. `updateMediaNumbers` already uses `file` only as its loop variable, and `files` is declared outside that loop, so the two don't conflict there. Every comparison and bound must survive unchanged: the null checks, `index < 0 || index >= files.Count`, `firstNew = files.Count`, and the "playing"/"" assignments.

Since behaviour shouldn't change, the tests that matter are regression checks, if this view can be exercised at all. Adding files to an empty or null playlist should create the collection and list the entries in dialog order. `PlayListCount` should return zero for a null playlist. `CurrentIndex` should report the entry marked "playing". `PlayFile` with an out-of-range index should leave everything untouched. With a valid index it should mark exactly one entry and update `MediaSharingFileName` and `MediaSharingFilePath`. A clean build is the other check, since a missed rename would fail to compile.